The running instance and a second launch find each other through two named events, but the listening side spells the event names out as literal strings. If the names ever differ between the sides, a second launch silently fails to show the balloon or quit the first instance. The names should come from one place.

Right now this code creates two AutoReset EventWaitHandles named "Local\\Copyless.Show" and "Local\\Copyless.Quit" with inline literals. It then registers a repeating thread-pool wait on the show event and a one-shot wait on the quit event. The code that signals them from a second launch probably opens the same events by name elsewhere. Nothing ties the two spellings together, so a typo or a rename on one side would break the handshake without any error. The listener would just never wake.

I'll point both constructors at Program.ShowEventName and Program.QuitEventName so the listener and signaller share one definition. I still need to confirm those members exist on Program and hold exactly the current strings, including the Local\ prefix, because that prefix keeps the events session-scoped. The reset mode and the wait registrations stay as they are. A test should check that a second launch still makes the running instance show its balloon, that this works on repeated launches, and that signalling quit ends the process.